The method that prepares the override material library configuration stores its temporary folder path in a local variable whose name is misspelled as "tmpConiguFolderPath". This typo appears many times in the method and makes the code harder to read and search. Other parts of the project probably carry similar misspellings. The goal is to correct the variable name to a proper spelling everywhere it is used, with no change in behaviour. The same temporary folder, configuration files, log messages and return value must be produced as before.

Right now, when systemLibraryFolderPath is non-empty and the directory exists, the method logs the override path. It then builds a path under the system temp folder named "revit_extractor_protein_override", deletes that folder recursively if it already exists, recreates it, and stores it in m_overrideConfigFolder. Inside it, the method writes files "1" to "3", each holding a TexturePath line that points at assetlibrary_base.fbm, and a file named "2023" holding a LibraryPaths line that points at assetlibrary_base.adsklib. It logs the prepared folder and returns the path. Every one of those steps reads the local tmpConiguFolderPath, and that name is simply a misspelling of "config".

I am renaming the local to tmpConfigFolderPath at each use: the Exists check, the Delete, the CreateDirectory, the field assignment, both Path.Combine calls, the log call and the return. The string literal for the folder name stays exactly as it is. Changing "revit_extractor_protein_override" would move where the configuration lands, and something else may depend on that location. The same goes for the log message text and the file names. This is only a local rename, so no caller or signature is affected.

There is no new behaviour to test. It is enough that the project still compiles and that any existing test of this method still passes. Such a test would cover the temp folder being created, the four files being written with the expected contents, and the returned path equalling m_overrideConfigFolder. The method should also still return null when the library path is empty or missing.